The record cloning API has been reworked in the data layer, and this view model no longer builds against it. The scene duplication path, which copies an owned attachment, its limit and its child records, still uses the old clone options. Those calls need to move to the new clone options with the same behaviour as before: keep key values and copy deeply. The project should build cleanly again, and duplicated scenes should produce the same records as they do today. A redundant null-conditional in the friendly "admitted on" text should also be cleaned up.

When a source scene owns its attachment, the duplication code in this view model clones that attachment. If the attachment implements IHasLimit, it also clones the limit and queues it in toInsert. If the attachment is a parent with children, it loads the children through LoadChildren(repo), clones each one and sets them on the cloned parent with Children.SetItems. Each of these three calls passes recursive: true and copyKeyValues: true. Clone now takes a different pair of options, doNotCopyPrimaryKey and deepCopy, so those named arguments no longer bind and the file fails to compile.

Mapping the old options to the new ones needs care, because the new key flag reads the opposite way. The old copyKeyValues: true means key values are copied, so I pass doNotCopyPrimaryKey: false. The old recursive: true becomes deepCopy: true. Getting the key flag backwards would quietly change which key values the cloned attachment, limit and children carry. I still need to check what the rest of this method (parent reassignment, limit and Designation handling, ReassignDisplayOrder, inserts) expects of the clones' keys. I map each call by hand instead of reaching for any helper, so that each site states its intent explicitly. All three sites use the same mapping.

While building, I also want to drop the second null-conditional in AdmittedOnLocalFriendly. Once AdmittedOn?.ToLocalTime() continues down the chain, the value is already non-null, so a second ?. before Humanize is redundant at best. Removing it keeps the result the same: null when the item is not an IMediaRecord or has no AdmittedOn, and otherwise the humanized local time. The related search code elsewhere now needs an explicit IMediaRecord type argument on ToReadOnly, probably for inference reasons that come from the same API rework. Other callers of Clone across the project probably need the same mapping, and I should search for them.

A test should duplicate a scene that owns an attachment which has a limit and children. It should check that the cloned attachment, limit and children are distinct instances with copied field values, and that key values are copied as they were before the change. The children should keep their order after ReassignDisplayOrder.